On the tab view with Yesterday, Today and MTD tabs, the header labels do not always show which tab is active. More than one label can stay black at once, for example after moving between Yesterday and Today. Only the selected tab's label should be black, and the other two should be grey.

TabViewHeaderColor takes a new index of 0, 1 or 2. It sets the matching label to Color.Black, but it only greys one of the other labels. Index 0 greys lblMtd, not lblToday. Index 1 greys lblMtd, not lblYesterday. Index 2 greys lblToday, not lblYesterday. So going from Today to Yesterday leaves both labels black, and Yesterday stays black after MTD is picked. The comment says lblYesterday's colour comes from XAML resources, so its starting state probably depends on that.

The fix is to make each branch set all three labels: the active one black, the other two grey. prevIndex is not used, and I am not relying on it, so the result never depends on the earlier state. A test should walk through every move between tabs and check that after each one exactly one label is black. An index outside 0–2 still changes nothing.